The Login component's render method is hard to read and review. The builder parameter and the builders in its nested render fragments are named __builder, __builder2 and __builder3. These names give no hint of what each fragment renders, and the leading underscores look out of place in our own source. I want clear, descriptive names in Login and in the other UI components that use the same pattern. The rendered markup, sequence numbers, event handling and behaviour must stay exactly as they are. Only readability should improve.

Login's BuildRenderTree writes everything through a RenderTreeBuilder parameter named __builder. It opens a div with the login-view class, then an AuthShell with Title "Sign in". The AuthShell's ChildContent is a RenderFragment lambda whose builder is __builder2. Inside it are three TextInputs for email, password and device name, the action row of Buttons, the optional error box and the optional device-logout prompt. Each Button's label is another nested fragment whose builder is __builder3. At the end, a RazorStyle.Style block receives a ChildContent fragment whose builder is also named __builder2. The logic is fine. The naming is the whole problem: a reader has to count underscores and digits to know which level of the tree a call writes into.

I want names that describe what each builder fills. The top level becomes builder. The AuthShell body becomes content, because that is the shell's child content. Each Button's inner fragment becomes label, because all it does is AddContent of the button text ("Signing in..."/"Sign in", "Create account", "Dev login", "No", "Yes"). The Style block's fragment becomes styleBuilder. One option is builder2 and builder3, which just drops the underscores. I am not taking it, because it keeps the meaningless depth counters. A single name at every level does not work either: nested lambdas need distinct parameter names, or the inner one would read as if it wrote into the outer builder. Reusing label in several sibling lambdas is fine. They never nest inside each other, and each sits inside content, which is a different name.

This has to be a pure rename. I will leave every sequence number alone, from 0 through 64. The diffing of the render tree depends on them, and renumbering would be a behaviour change hidden inside a cosmetic one. The AddMarkupContent strings stay byte for byte, including the whitespace and the CSS text. So do the EventCallback.Factory.Create calls, the _busy guards on Disabled, and the ValueChanged lambdas that coalesce null to string.Empty. The existing comments stay where they are, because they still describe the code next to them.

Some edge cases need care. The ValueChanged lambdas use a parameter named v. The ConfirmDeviceReplace lambdas take no parameters. Neither conflicts with content or label. The Style fragment is a sibling of the AuthShell fragment, not nested in it, so styleBuilder only has to differ from builder. The two conditional blocks for _error and _needsDeviceLogoutConfirm write through content. Every Open and Close call in them has to move to the new name together, or the element nesting would break.

The same pattern appears in FloatingActionButton, TextInput, Chip and BlockOverlay. For consistency I will give them the same treatment: builder for the method parameter and styleBuilder for their Style fragments. BlockOverlay has no nested fragment, so it only needs the parameter rename. Nothing else in the project should need to change, since parameter and lambda names are not part of any public surface. I will still search for any other component using the double-underscore names so the convention ends up uniform.

A test should pin down that the output does not change. Rendering Login in each state should give the same markup and attributes as before the rename. That means the idle state, _busy true, a non-empty _error, and _needsDeviceLogoutConfirm true. The button labels should switch between "Sign in" and "Signing in..." as they do now. The same goes for the other renamed components. If there is a render-comparison or snapshot test harness, it should pass without its expected output being touched.